The record for each written unit file exposes its data through properties named First, Second, Third, Fourth and Fifth. The XML doc comment is the only place that explains which holds the unit name, MAC, type and the two checksums. Code that builds these records or reads them back, such as the export summary, is hard to follow and easy to get wrong, for example by swapping the name and MAC. The properties should have names that say what they hold, with behaviour and output unchanged.

Today `d.UnitFile` is a partial class with five string properties and a `FileName`. The method that writes a unit file fills them in this order: First is the unit name, Second is the MAC formatted with `BitConverter.ToString` and colons, Third is the type as a string, Fourth is the plain checksum and Fifth is the encrypted checksum. `WriteExportSummary` then calls `Unit(unitFile.Third, unitFile.First, unitFile.Second, unitFile.FileName)`. That is type, name, MAC, which is a different order from how the values are assigned. Only the doc comment keeps it straight, so it is exactly the kind of place a slip goes unnoticed.

I will rename the properties and their backing fields in the other partial to Name, Mac, Type, PlainChecksum and EncryptedChecksum. I will update the initializer, the `Unit(...)` call and the summary comment to match. I considered adding better comments while keeping the generic names, but those would still leave every call site unreadable. Putting the meaning into the names is the real fix.

The mapping must be preserved exactly, so the XML passes the same values in the same positions as before. `Type` is now a property name inside a nested class. Inside `UnitFile` it could shadow `System.Type` if that type is ever referenced there, so that needs a check. The project still needs a search for any other readers of First through Fifth, though the build will catch them anyway.

A test should write a summary for a known unit and check that the type, name, MAC and file name land where they did before.